The font size dropdowns for the program view offer presets labeled with a "px" suffix, such as "108px". The entries should be bare numbers, like "108", so they display and parse consistently with the rest of the font size handling. The localized auto entry stays as it is.

FontSizeListMulti and FontSizeListSingle each begin with the localized "Program_Text_AutoFontSize" label. After it come the presets "108px" through "320px". Because of the unit suffix, any code that turns a selected entry into a double (probably on its way to ClampFontSize) has to strip "px" first, or parsing fails. The same suffix probably also means a typed custom value looks different from a preset. Keeping plain numeric strings removes that mismatch at the source. I prefer this to adding suffix-stripping wherever the value is read. Index 0 remains the auto label, and LangChanged still rewrites it on language change.

The other part still needs a look. Code that matches or parses these strings, such as selection logic, saved settings holding "160px", or an explicit TrimEnd("px"), has to be updated to accept bare numbers. Tests should check that each preset parses to its exact number and that old "px" values already in stored settings are still handled.